The color-replacement filter holds a map of color spheres, each a center color and a magnitude, to new colors, but applying the filter does nothing to the image. It should recolor every pixel that falls within a sphere's distance of that sphere's center to the mapped color. Users set up these maps to clean up or standardize colors in scanned pages, so the filter needs to act on them.

This filter already stores its mapping in m_ColorMap, with ColorSphere keys and Color values, and it reports PixmImage as its image type. What it lacks is an override of Run, so the map never touches any pixels. I'll snapshot the centers, magnitudes and replacement colors while holding Lock/Unlock, so the map can't change during the pixel loop and the lock isn't held for the whole image. Then I'll walk the BGR buffer from GetBgrPixels three bytes at a time. For each pixel, PixmImage.GetSquaredDistance is compared with the square of the magnitude, which avoids a square root. The color-detection filter uses the same helper the same way, so both filters share one distance rule.

The test is "less than or equal", so a pixel exactly at the magnitude counts as inside. When spheres overlap, the first match in the map's enumeration order wins. That order is probably not well defined for the underlying dictionary, so it is worth a look. Writes go in B, G, R order. The result comes back through CreateBgrImage. Tests should check that a pixel on the boundary gets replaced, that one just outside does not, that an empty map leaves pixels unchanged, and that the channel order is right.